Event group combinations that use NOT anywhere other than at the very start, such as "Void AND NOT Refund", are not evaluated correctly. NOT should negate the value right after it wherever it appears, so these combination rules trigger as users expect.

ParseSubMatchDefinition reduces a flat list of parts (booleans and the strings AND, OR, NOT) left to right. It checks for NOT only at parts[0]. So in "Void AND NOT Refund" the list holds a bool, "AND", "NOT", a bool. The AND branch probably ends up casting the "NOT" string to bool, or otherwise misreads the list. NOT can't be folded in during the left-to-right pass because it is a prefix on its right operand.

My approach is to resolve every NOT before any AND or OR. On each pass I take parts.LastIndexOf("NOT"). The last one goes first, so a chain like NOT NOT x collapses from the inside out. I replace the NOT and its operand with the negated value at that same index. The bound check not + 1 < parts.Count keeps a trailing NOT from indexing past the end. AND and OR keep their strict left-to-right order with no precedence, and the comment should say that.

Tests should pin down "Void AND NOT Refund" giving true when only Void fires, "NOT Void" giving false, and NOT inside parentheses, as in "Refund OR (Void AND NOT Drawer)".